The clear-screen gashapon in ClearGashaponManager does not actually charge or pay anything. A red-soul spin updates the on-screen red soul count, but the stored balance never goes down. When the roulette lands on a gold, black soul or red soul bonus with a multiplier, the extra amount is never credited. The result popup also fails to say what was won, showing only the generic info message. Spins should cost real currency, bonus wins should be credited at their multiplied value, and the popup should name the goods type and total amount before the usual message.

The red-soul button path checks the balance, hides the prompt widgets, and sets the RedSoulInfo label to the decoded balance, which is GetRedSoul() XORed with Constants.davinci, minus PRICE_RED_SOUL_GASHA. Then it starts RunRoulette. Nothing calls into GameInformationStorage to deduct the price, so the label and the stored balance disagree. On the next screen the player gets their souls back. The fix is a UseRedSoul(PRICE_RED_SOUL_GASHA) call right after the label is computed. Order matters here: the label math reads the current stored value and subtracts the price itself. If I deducted first, the label would show the price taken off twice.

In the result branch, selectItemType only picks a localized GoodsType string from listKoreanMessage. No currency is credited, and the Info label ignores GoodsType entirely. I'll credit each type through its own storage call: AddGold for both BONUS_ITEM_TYPE_GOLD_MINI and BONUS_ITEM_TYPE_GOLD_BIG, AddBlackSoul, and AddRedSoul. The amount is bonusGoodsAmount * (multipleNum - 1), not the full product. My reading is that the base bonusGoodsAmount is probably already granted elsewhere when the item is picked up, and this screen only adds the extra from the multiplier. That assumption needs checking against the code that awards the base amount. If it turns out wrong, players are shorted by one unit of the bonus. It also means a multipleNum of 1 credits zero, which is the intended result. The label will show the full bonusGoodsAmount * multipleNum after GoodsType, with a newline before listKoreanMessage[4]. If selectItemType matches none of the branches, GoodsType stays empty and the label starts with a space and the number. That case is worth a glance, but it is not changed here.

The two restart handlers call PostGoodsInfoToServer with a fourth positional string describing where the call came from. That argument should go to the callPos parameter by name. This suggests the method's signature has optional parameters where a positional string could bind to the wrong one. I'll pass it as callPos: explicitly in both places and confirm that parameter name exists on the method.

For tests:
- A red-soul spin lowers the stored red soul by exactly PRICE_RED_SOUL_GASHA, and the label equals the new stored value XORed with Constants.davinci.
- For each bonus type with multipleNum of 2 or more, the matching balance rises by bonusGoodsAmount * (multipleNum - 1), and the other balances stay the same.
- The Info label text contains GoodsType and bonusGoodsAmount * multipleNum.
- The restart posts still reach the server with the caller string in callPos.